The item requests module fails to build: its log helper is imported as if it were a namespace. Its init also has to register the sprite and messages services under the types the rest of the module asks for. Otherwise those lookups can miss, and the init action cannot use the services.

The file imports Garvotor.Utils.Log with a plain using directive. Log is probably a class, not a namespace, so that directive does not compile, and its members are never brought into scope. A static using fixes that without touching the call sites. Other files importing ApiEnvironments have the same problem, and I handle them the same way.

The init methods call Provider.Set(spriteService) and Provider.Set(messagesService), which leaves the type argument to inference from each parameter's declared type. The provider probably keys entries by that generic type. Consumers such as the CreateItemRequest and ContributeItemRequest actions ask for MessagesService, and the sprite lookups ask for ItemRequestSpriteService. So I name the key type explicitly, Set<ItemRequestSpriteService> and Set<MessagesService>, rather than rely on whatever the argument's declared type happens to be. The null checks that throw ItemRequestInitializationException stay as they are. A test should check that, after init, resolving MessagesService and ItemRequestSpriteService from the provider returns the instances passed in.